The column design calculations give wrong or misleading results in several places. The last point of each biaxial interaction curve is never loaded, so the pairwise check reads a zero point. The bar count can supply less steel than required. The compression-steel area is mis-scaled by the reduction factor. The trigonometric cubic solution takes the wrong angle when the coefficient is positive. The "structural reinforcement" message shows up even when minimum steel was not what governed. The reported steel, bar layout, roots and messages should match the engineering intent.

The interaction curves for the minor and major axis are copied from Mom2Angle and Mom3Angle into Mom and Pal, which start at index 1. The loop runs while i < NO, so it copies only NO-1 points. The comment already admits that the pair test later reads Pal[NO] and Mom[NO] while they still hold 0. That adds a false point at the origin to the curve, and it can distort the interpolation near the top segment. The loop should run to i <= NO. That reads Mom2Angle[NO-1], the last real point. I still need to confirm that Mom and Pal are allocated with at least NO+1 slots and that the source arrays hold NO entries. Otherwise the fix turns a silent zero into an index fault.

The bar count is cast straight to int from ReinforcementAmount / CBars. That drops the fraction, so the bars provided can fall short of the required area. Rounding up with Math.Ceiling guarantees the provided area is at least the required area. The spacing is then the perimeter over the larger count. The zero-bar case the comment warns about still exists when the required amount is exactly zero. I leave that comment in place and only change the wording about truncation.

In the doubly reinforced branch, ass1 subtracts the concrete moment 0.85·fc·b·d²·wb(1−0.5wb) from nu·Cd without the CQ factor. Yet the denominator, CQ·fy1·(d−aa), does carry CQ. The concrete term and the steel term are both capacities that the factored demand is compared against, so both need the same reduction factor. Without it, the concrete share is overstated relative to the steel, and ass1 comes out too small. The follow-on expression for ass already divides nu by CQ·fy, so applying CQ to the concrete term makes it consistent.

The cubic solver builds T3 as the square root of 1/cos² − 1, where cos θ = −CR/(2·T1). A square root is never negative, so Atan always returns an angle between 0 and π/2. The existing Theta < 0 correction can never fire, and the sign of the cosine is lost. When CR > 0 the cosine is negative, and the true angle lies in the second quadrant, so it is π − Theta. Testing CR directly is simpler than switching to Acos, and it keeps the surrounding a1 and b1 formulas unchanged.

For the message, TC1 starts at 1, so "التسليح إنشائي" wins whenever no later flag is raised, even when computed steel governed. It should appear only when minimum steel was actually applied. So I gate it on step == StepMinimum as well. I should check that step and StepMinimum hold the values I expect at this point. The later checks still override, so TC1 = 2 still takes priority over KKK. The comment needs rewording to match.

Tests should cover these cases. The interpolated capacity should use the true final curve point, not zero. The bar count for a required area just above a multiple of one bar's area should round up. ass1 should be checked against a hand calculation with CQ below 1. The cubic roots should be correct for both signs of CR, checked by substituting them back. The message should not appear when the design steel exceeds the minimum.